The dialog source files under WindLDR.DialogManager import many namespaces they never use, and some of those namespaces no longer resolve. This clutters the files, hides their real dependencies and can break the build or give warnings. The files should list only the namespaces they actually use. No behaviour of any dialog should change.

This file pulls in a long list of namespaces it does not need. Among them are the HighSpeedCounter collections, serialization, the monitor-simulation HighSpeedCounter components, external devices, GlobalPropertySheetManager and the multi-language support namespace, plus a KEYWORD alias. Most of these are probably leftovers from code that has since moved or been deleted. I will keep only what the form uses: System, WinForms, the online data classes, the Globals enums and functions, the DevComponents controls, and PLCs plus FunctionAreaSettings. Before I remove the KEYWORD alias and the MultiLanguageSupport import, I still need to check that no remaining code refers to KEYWORD or any type from those namespaces.

The same cleanup runs across the other DialogManager files. Where ConnectionSettings turns out to be a type and not a namespace, a plain using no longer works, so those files need a using static instead. One dialog also moves into the WindLDR.DialogManager namespace. The check here is a clean compile with no new unresolved-type errors, and the dialogs should behave exactly as before.